The sealer gun in the layout scene draws nothing. Holding its trigger should lay a line along the nozzle's path. The line must reach every user in a session, or be drawn locally otherwise, and be saved and loaded with the layout's tool lines. Each trigger press should start a new line, and lines must not contain duplicated points.

Today ReceiveSegment appends every entry of the points array to the instance's PositionStrings and redraws. The sealer gun's segments, as the session state replays them, carry a header in points[0] whose x is the segment count n, followed by n + 1 positions. Appending blindly would add the header as a stray position. It would also repeat the shared point wherever a new segment starts where the line ends, and the gun sends exactly that kind of segment: its last point, then its new point. So I read the count from the header and walk positions 1 through n + 1. I clamp that range to points.Length - 1 so an overstated count cannot read past the array. I drop only the first position, and only when its string equals the line's current last string. Comparing with ToFullString keeps this in step with how positions are stored.

Each trigger press also needs a fresh line id. I return the larger of 1 and one more than the largest key in _lines, so 1 when there are none. The old P6 test fed raw points and no longer fits this format. The test should drive the gun through a press, moves and a release, then check that the saved line holds exactly the nozzle positions with no repeats, and that it loads back the same.